When a tenant's key gets a new version, payloads that were protected and serialized under the earlier version can probably no longer be read back. Data saved before a key rotation must still deserialize and unprotect correctly, or every rotation strands stored records.

The existing test adds "version-1" and then "version-2" for the tenant, passing 3, before protecting anything. So it only covers data made with the newest key, and it would miss a regression on older data. My guess is that DeserializeAndUnprotect looks up just the current key version for the tenant. If so, anything written while "version-1" was current is unreadable after the rotation. I need to check how the payload and KeyProvider record key versions. The fix probably lets the payload name its key version, or lets the protector pick the matching older key, rather than always using the latest.

The test should create a payload holding Pin "5555" after "version-1" is added and before "version-2". After the rotation it should assert that the payload still unprotects to "5555". The existing checks must keep passing. New data must still round-trip, "1234" must not appear in plain text in the payload, and an unknown tenant must still throw InvalidOperationException.